The forms name the same button actions in different ways. Some use `Graba`/`Cancela`, some `BtnGrabar`/`BtnCancel`, some `btSalir` or underscore-prefixed names. One shared set of clear `TipoBoton` names is wanted, so the button handling reads and maintains the same way everywhere.

In this maintenance form, `btnSave_Click` calls `OpcionesBotones(TipoBoton.Graba)`. The switch in `OpcionesBotones` handles `TipoBoton.Graba` by calling `bsDatos.EndEdit()` before stamping and writing the row, and handles `TipoBoton.Cancela` by closing the form. Other forms pass names like `BtnGrabar`, `BtnCancel`, `btSalir` and `_Editar` for what are the same actions. The cause is that the enum has grown inconsistent spellings for one concept. The fix is to settle on one vocabulary: `Grabar`, `Cancelar`, `Salir` and `Modificar`.

Here only the enum member names change. The call in `btnSave_Click` and both case labels move to `Grabar` and `Cancelar`. The body of each case, including the `EndEdit` call and `Close()`, stays as it is. Keeping stray aliases in the enum would keep the confusion, so every other form that uses the old names has to be updated together, or the build breaks. One form also switches from `using static DataServer.Enums` to a namespace import, and I still need to check how the enum's declaration changes. A test should confirm that Save still commits the last-edited field and that Cancel still just closes the form.